The nested entry class in both `frees` and `move` is named `st`, which says nothing about what it holds: an object to free, plus its free flag or parent. Give it a descriptive name, and make the interface tests that build these entries match it.

`frees` and `move` each declare a serializable nested class `st`, and each keeps entries of that type in its `objList`. In `move` the entry holds `obj` and a `free` flag. In `frees` it holds `obj` and, judging from the tests, a `parent`. The name `st` gives no hint of what an entry is for. I'll rename it to `objectToFree_class` in both components, including the `List<>` declarations and the `foreach` in `move`. Because the class is nested, each component keeps its own type, so nothing clashes.

The interface tests build `move.st` and `frees.st` directly with object initializers. They have to switch to `move.objectToFree_class` and `frees.objectToFree_class`, or they won't compile. Serialized fields keep their names (`objList`, `obj`, `free`), so the saved data should probably still load. I should still search the project for any other references to `st`. Behaviour doesn't change, so the existing assertions, such as the debug text for "violet", should pass as they are.